The monitor tests only cover the plain portfolio monitor and the monitor preference page. Nothing checks the tabbed portfolio monitor as the host creates it. I want coverage of two things a user does with it. First, opening a second tab through the tab header's "New Tab" should give a second tab whose symbols resolve again. Second, adding a column from the column manager, for example the session's high, should show the value from the host's market data. These paths go through host services that could break without any test noticing.

Today the fixture opens a portfolio monitor with `show`. It waits until the log says every symbol in `Symbols` reports "ResolveState: Resolved". It then checks that the host's data provider did not log `[HostDataProvider.answerCurrent]`. The tabbed variant, "TabbedPortfolioMonitorAx", is not exercised at all. Neither is its column manager, which needs a column catalogue and live values to come through the host. I am adding two tests to this fixture and extending the class summary so it describes them.

For the second tab, I want the same path the tab header's "New Tab" takes. The component does not expose that publicly. It probably has a non-public `AddNewTab2(bool)` that the header calls. I will invoke it through reflection with `true`, rather than trying to find and click a header element that may be owner-drawn. That means adding `System.Reflection`. After the call, I expect exactly one `TabControl` among the window's controls, found with the existing `all(window)` helper, and it should have two `TabPages`. Counting tab pages alone would not prove the new tab did any work. So I also wait until the log contains "FullName: EPZ26 ResolveState: Resolved" exactly twice, once per tab. The `logged` helper only answers whether a message appears. For that reason I count over `_log.GetEvents()` directly.

For the column manager, I cast the component to `IPortfolioMonitorAx` and call `OpenColumnManager()`. I focus the control first, because the command probably acts on the focused view. I pump messages, then find the open form whose type name is "ColumnManagerDialog". I match by name because the type is probably internal to the monitor assembly. Next I drive it the way a user would. I set `_filterTextBox` to "highest session" and pump again so the filter applies. Then I read the private `_gridView` of `_columnSelectorPanel` as a `ThemedBandedGridViewBase`. It should hold exactly one row after filtering. This assertion pins down that the filter text is specific enough, so a wording change in the catalogue shows up here and not as a confusing failure later. I select that row, click `_addButton` with `PerformClick`, and close the dialog.

To check the result, I find the grid view that carries the monitor's data. I look through the window's `GridControl`s for a `ColumnView` that has a column captioned "Symbol". Among that view's columns I require exactly one captioned "High". Then I wait until row 0 displays "6040.00", which is EPZ26's high in the host's market data. The failure message is the actual display text, so a wrong format or an empty cell is visible at once. This relies on EPZ26 being the first row and on the display format giving two decimals. Both are assumptions worth keeping in mind if the test data changes.

These tests need the DevExpress grid namespaces (`XtraGrid`, `Columns`, `Views.Base`), the themed view namespace, and the OBVONIA application wrapper contract for `IPortfolioMonitorAx`. The assembly must reference them, and that probably needs a check in the test project.

Both tests end with `window.Close()` inside the `using` block, as the existing test does. That keeps teardown consistent. The dialog is closed explicitly, so it does not leak into later tests that scan `Application.OpenForms`.